The Exact Online XML provider's overrides of ExecuteAction, ExecuteTable and ExecuteScalar do not line up with the members they override. Each declares its tuple return with its own element names (ActionResultStatus, RecordCountAffected, ResultSetCandidate, Value), which probably differ from the base declarations. C# does not let an override change tuple element names, so the provider fails to build against the current base class. I want these three overrides to match the inherited signatures exactly, so the provider compiles again and callers see the same result shape whichever provider they use. The behaviour of the methods must not change.

Today the three overrides in ExactOnlineXmlProvider return named tuples: (ActionResultStatus ActionResultStatus, long RecordCountAffected), (ActionResultStatus ActionResultStatus, ResultSet? ResultSetCandidate) and (ActionResultStatus ActionResultStatus, object? Value). An override must keep the tuple element names of the member it overrides. Since I have to bring these in line, the base declarations of ExecuteAction, ExecuteTable and ExecuteScalar are probably plain positional tuples. The fix that follows from this is to drop the names, leaving (ActionResultStatus, long), (ActionResultStatus, ResultSet?) and (ActionResultStatus, object?).

The other option would be to add these names to the base members. I am not doing that. It would widen the change to every other provider that overrides them, and the companion signature changes in this area also remove tuple names, for example on InsertReturningMessage. I will still confirm the base signatures before relying on this.

Inside the method bodies nothing should need to change, because tuple construction is positional and the names play no part at runtime. The doc comment on ExecuteAction still talks about a tuple of status and records affected. That wording remains correct, even though the element names are gone.

The real risk is at the call sites. Any code that holds this provider's concrete type and reads a result through .ActionResultStatus, .RecordCountAffected, .ResultSetCandidate or .Value will no longer compile. Such code has to switch to deconstruction or to Item1 and Item2, so I need to search the solution for those member accesses. Call sites that go through the base type are probably unaffected.

A test should check two things. The provider has to build. For each of the three methods it should also confirm that the status in the first position and the payload in the second come back as before, including the closed-provider path, where ExecuteTable returns a failed status and no result set.